The column-by-column switch in the sales grid handler has comments that still describe an older item layout: Item Packing, Rate Basic, Batch No., Date of Expairy, MRP, Cost / Profit and so on. The grid now carries pipe and steel fields such as Grade, IH Code, Size, Thickness, Length, Bundel, Pipe, Pcs, Quantity, L-Rate, Add % and Less %, Taxable, GST and Remarks. Anyone reading the handler is misled about which column feeds which total. The comments, including the notes on the total labels, should describe the current column layout. Runtime behaviour should not change.

The handler switches on a column index of dgView1 from 0 to 29. Most cases do nothing. A few subtract the current row's cell value from a running total label before the cell is edited. Case 11 adjusts label32, case 12 adjusts label13, and case 15 adjusts label15 as an integer. Case 16 adjusts label14 with three-digit rounding. Case 23 adjusts label16 and label18, case 27 adjusts label17 and label18, and case 28 adjusts label18. Case 3 holds the size combo logic gated on ctBox4.Text and SA_Company_Option_Sale_Grade. Case 21 sets an inventory type from the Pcs cell. The logic is sound. The trouble is that every case comment from 1 to 29 names a column from an older item layout.

That mismatch causes real confusion. Case 15's trailing note says label15 is "Total Qty", but the column is Pcs. Case 16 says label14 holds Total Cost / Total Profit, but it sums Quantity. Case 23 calls its cell Product Tax, but it is Taxable. Case 21 is labelled Tax Inventory Type, but the column is Unit, and its logic reads Cells[15], which only makes sense once you know 15 is Pcs. A maintainer changing the totals would probably pick the wrong column or label.

So I will relabel every case from 1 to 29 with the current column meaning. The mapping is Grade, IH Code, Size, Item Code, then four hidden columns, Thickness, Length, Bundel, Pipe, hidden, Run/Qty., Pcs, Quantity, L-Rate, Add %, Less %, Rate, Unit, hidden, Taxable, Sale Account Head, SaleCode, R/GST, GST, Total and Remarks. The trailing label notes become Total Pcs, Total Quantity and Total Taxable where those totals changed meaning. Label18 stays Total Amount, and label17 stays Total Tax, since GST is still a tax. I am keeping the existing spelling "Bundel" so the comment matches what a reader sees in the grid. I am also making the spacing after the colon consistent, since cases 17 and 26 to 28 lacked it.

I considered replacing the bare indices with named constants or an enum. That would make the meaning self-checking, but these indices are probably used in other handlers in the file as well. Introducing names in only one switch would leave a mix of two styles. A wider rename is a separate and riskier job. Comments alone give readers the right picture without touching any executable line.

Since no statement changes, there are no new edge cases. I will deliberately leave the arithmetic, rounding formats and the Cells[...] indices exactly as they are, even where the new names invite a second look. Case 23 subtracting Taxable from both label16 and label18 is one example. Other switches in the file that index dgView1 may carry the same stale comments and still need a look. The column headers set up elsewhere should also be checked against this mapping, especially which columns are hidden.

For testing, there is no behaviour to assert beyond "unchanged". The project should build. Editing each of the affected columns (Bundel, Pipe, Pcs, Quantity, Taxable, GST, Total) should adjust the same totals as before. It is also worth checking by hand that each index's new comment matches the header the grid actually shows at that position, because a wrong comment is what this work is meant to remove.